The built-up module check reports the utilisation of whichever stored force set was loaded last, so a worse earlier set goes unnoticed. In moment mode it also ignores shear. The check should report the governing utilisation over all sets, for both bending and shear.

Today RunCheck assigns m_uc from the moments on every call, taking the larger of |m_MEdr| and |m_MEdl| over m_MRd, or 0 when m_MRd is not positive. It then raises m_uc with the shear ratio only when kind is not ModuleCheckKind.Moment. Because the caller loads the stored design sets one after another and calls RunCheck for each, every call throws away the previous result. Only the last set survives, and in Moment mode shear never counts.

I want RunCheck to accumulate instead. It keeps the maximum of m_uc and each ratio, and it includes shear whenever m_VRd is positive, whatever the kind. That leaves kind unused, but I keep the signature so callers stay as they are. The cost is that m_uc must be cleared before the first set. Whatever loads the sets probably needs a look so it resets m_uc to zero up front. Otherwise a stale value from an earlier check would leak in.

A zero resistance should now skip that term rather than force the result to 0. A test should feed two sets where the first governs and confirm m_uc keeps it. It should also confirm that shear counts in Moment mode.